Some CSS unit pickers in the padding inputs should not offer pixels or em, but the shared routine that fills the unit combo box always lists every allowed unit. Callers need a way to leave out "px" and/or "em" while every existing picker keeps showing the same list in the same order as today.

Today FillCssUnits clears the combo box's items. It then adds an optional blank entry, every unit in CssUnitHelper.AllowedCssUnits, and finally an optional "auto". A null combo box is skipped. There is no way to narrow the unit list, so a field where pixels or em make no sense still offers them. I could filter the items after the call at each site. That would duplicate the logic and break as soon as the routine refills the list. Instead I'll add two optional parameters, showPixels and showEm, both defaulting to true so existing calls behave unchanged, and filter in the same LINQ chain before the object cast.

The filter compares exact strings "px" and "em". That assumes AllowedCssUnits holds those spellings, which I should confirm. The relative order of the remaining units and the blank/auto placement stay the same, and I'll update the summary comment. A test should check the default list is unchanged, that each flag alone drops only its unit, and that both together keep blank and "auto" in place.